The data-access class in the ixnefen namespace is hard to read. Local names like `obj`, `r`, `node` (for a whole sequence), `notifytList`, `xElement`, `list_Str1` to `list_Str4` and the parameter `consts_name` say nothing about what they hold. Many one-use temporaries only hold a value for the next line, and the JSON parsing is buried under repeated `(JsonValue)` casts. This slows anyone reviewing request and parsing code. I want it cleaned up so names describe their contents and the code reads directly. Every request, parsing result and message sent must behave exactly as it does now.

The class builds XML and JSON requests, parses the replies into `ASHbHouse`, `ASHbStore`, `ASNotification` and `ASActivity` objects, and reports results through `MessagingCenter`. The logic works. The names and structure around it are the trouble. A sequence of `object` elements is called `node`, which reads like a single element. The regex pattern in `ReplaceHexadecimalSymbols` is `r`. The object-use and object-type lookup arrays are `list_Str1` through `list_Str4`, so the reader cannot tell that each pair maps display names to codes. The private `GetAppointmentResponseString` takes `consts_name`, but the argument is really the message name passed to `MessagingCenter.Send`.

I'll rename these to say what they hold: `nodes`, `pattern`, `firstHouse`, `notificationList`, `thumbnailNode`, `objUseNames`/`objUseCodes`, `objTypeNames`/`objTypeCodes` and `messageName`. Single-use temporaries get inlined where the expression is short and has no side effects beyond what it already had. That covers `total` in the badge setters and after the subscription response, `houseElement` and `newElement` in the XML helpers, `currentTime` in each request builder, `requestXML2`, `url` and `queryString` in the suggest request, `uidsJoinString`, and `newVersion`. In every case the value is used once, right after it is computed, so inlining leaves evaluation order unchanged. In the badge setters, for example, the field is assigned before the sum is taken, both before and after.

The JSON casts are the other piece. In the activity loop, `node` is already a `JsonObject`, which is a `JsonValue`. Its `ContainsKey` and indexer give what the code needs without the `((JsonValue)node)` wrapper. The indexer already returns `JsonValue`, so the inner casts before `(string)` and `.ToString()` are redundant as well. The same applies to `json["status"]` where `json` comes from `JsonValue.Parse`. Dropping these casts changes no overload selection. The explicit `(string)` conversions stay, as does the `.ToString()` on `activityId`, because those do real work. The `thumb_url` and `pic_url` branches lose their `var value` temporaries but still prefix `Consts.BASE_URL_STRING_2`.

I am keeping the scope narrow on purpose. There are more structural fixes on offer, such as extracting the repeated date-stamp formatting into a helper or replacing the parallel name/code arrays with a dictionary. Either would change shape rather than just naming and would deserve its own review. Renaming and inlining keep this cleanup easy to verify line by line. The sibling classes that build the `GetObjectsByLoaction` query get the same treatment. Their `i` and `j` coordinates become latitude and longitude names, and the remaining `text1`, `XML`, `response2` and `flag` style locals get real names, so the codebase reads consistently.

There are a few edge cases to check. The renamed locals must not collide with anything already in scope. `firstHouse` and `nodes` should be fine, but the enclosing methods need a quick look, and in the notification parser `nodes` already exists with `node` as the loop variable, so that spot is untouched. `consts_name` is a parameter of a private method. If any caller passes it as a named argument, that call has to change too. Positional calls are unaffected. The regex text itself must stay byte-for-byte identical; only its variable name changes.

Since the intent is zero behaviour change, tests should pin down current outputs rather than new ones. Setting either badge should still push the sum of both to `SetMenuBadge(8, …)`. `AddToXmlString` should still place the house element first. Activity parsing should still produce the same fields, including the prefixed thumbnail and picture URLs, and leave fields alone when keys are absent. The status checks should still branch on the text `"1"`. The objUse and objType mappings should still yield the same codes for each display name.